The module's description and full-name lookups still rely on a separate text enum, while text identifiers now belong with the text section itself. The UsergroupDataChecker plugin should fetch these strings by the section's own identifiers so lookups stay consistent and the old enum can be dropped.

Right now GetModuleDescription and GetModuleFullName call UsergroupDataCheckerTextSection.GetText with a languageID and a value from UsergroupDataCheckerTextEnum. The text section is moving to identify its strings by its own members rather than an external enum. So these two overrides have to point at identifiers exposed by UsergroupDataCheckerTextSection, one for the module description and one for the full name. The lookup itself and the per-language behaviour do not change. I am not adding a mapping layer between the old enum and the new IDs, because that would leave two sources of truth to keep in sync.

Other places probably still reference UsergroupDataCheckerTextEnum: other getters in this class, and probably other files. I need to search for them and update them before the enum can go. A test should check that, for each supported languageID, both methods return the same strings they returned before the switch.